The colour spectrum legend no longer fits the colour spectrum and axis helper classes it draws with. It still refers to the spectrum's range, offset, colour lookup and gradient blend, and to the helper's tick spacing, label width, ticks and tick labels, by names those classes do not offer. The legend should work against the spectrum's public range members (MinValue, MaxValue, ValueOffset, GetColor) and the helper's current members. It should draw the gradient bar, with the maximum at the top and the minimum at the bottom, and put tick marks and labels to its left.

The legend's drawing code does three jobs. It builds a vertical AxisHelper over the spectrum's range, shifted by its offset, and uses it to size the label column. It fills a rectangle with a linear gradient at -90 degrees, whose interpolation colours come from the spectrum's blend. It then draws each tick as a short line with its label, placed by ValueToHeight. Every one of these steps uses names the spectrum and helper probably no longer expose: From, To, Offset, Color() and blend on the spectrum, and TickDistPixels, GetMaxLabelWidth, GetTicks and ChartTick.Label on the helper. The spectrum code and tests speak of MinValue, MaxValue, GetColor and GetChartTicks, and tick labels are read through Text.

I could add the old names back to ColorSpectrum and AxisHelper as aliases. That would keep two vocabularies alive for the same values. The legend is the consumer here, so I will move it onto MinValue, MaxValue, ValueOffset, GetColor and ColorBlend on the spectrum. On the helper I will use tick_soft_length_px, GetAxisRectWidth, GetChartTicks and ChartTick.Text. It is unclear why the tick spacing member is named tick_soft_length_px in that style, but I will use it as it stands. The rules stay the same: an explicit TickDistPixels wins, and a control under 200 px high gets 2.

I still need to check what GetAxisRectWidth returns for a vertical axis. The label column is that width plus 4 px for the ticks plus the bar width, so it must give the widest label and not something larger, or the bar will drift right. I also need to confirm that ValueOffset has the same sign as the old Offset. The helper's range subtracts it, and ValueToHeight adds it back to each tick value, so a sign flip would put every tick at the wrong row. Because GetColor(MinValue) and GetColor(MaxValue) only seed the brush, and ColorBlend replaces them right away, the ends of the bar depend on ColorBlend's positions running from the minimum up.

ValueToHeight still divides by MaxValue minus MinValue, so an empty range fails there as before. That needs its own look and is not part of this work. The comments nearby still speak of From and To; they read fine but could be aligned with the new names later. Other places that use the spectrum or helper under the old names probably need the same treatment, and I should search for them.

The test should host a legend on a spectrum whose range is set to -30..0 without an event, with the legend sized 80 by 220 and the unit set to "dB". It should call DrawColorSpectrum on a white bitmap and find the bar column. Along that column it should find dark red and dark blue, with the red above the blue. It should also find label ink to the left of the bar covering a good part of the height, and it should check that changing the spectrum makes the legend repaint.